The tower and monster spawning helpers in RuntimeObjectManager use vague names. The parameter is called "obj" and the local is called "o", so the code doesn't say that a prefab goes in and a parented instance comes out. Rename them for readability. Behaviour and the public signatures callers rely on must stay the same.

NewRuntimeTower and NewRuntimeMonster both instantiate the passed GameObject at the given position and rotation. Each parents the new object under instance.towerParent or instance.monsterParent and returns it. The names "obj" and "o" hide the fact that the argument is a prefab and the result is a fresh tower or monster. I'm renaming the parameter to prefab and the locals to tower and monster. This is part of a wider naming cleanup that also touches the lock-icon code, the wave counter and the options button loops.

Parameter names in C# are part of the call surface when callers use named arguments, so I still need to check the call sites for any "obj:" usage. Positional calls are unaffected. The method names, the parameter types and the Instantiate-then-parent order all stay as they are, so existing spawn behaviour shouldn't change. A test, if one exists, should check that a spawned tower ends up under towerParent and a monster under monsterParent at the requested position.